The program's meta capture server and its control server have no end-to-end tests, and the UI test helpers can't set one up. A test can't start the program with chosen settings, such as a capture port or a control port, and it can't talk to those ports while the UI thread keeps running. The control server also has faults. It only runs when meta capture is enabled, and START/STOP by name do not match the encoders' own names. I want tests that send titles and commands over TCP, exercising both servers the way a real client would, so these paths stay working.

Today `Ui.Run` starts a dedicated thread and installs a `WindowsFormsSynchronizationContext` on it. The test body then runs on that thread, and `Wait` pumps messages. `StartProgram` can only wipe the registry key and `encoders.xml` before creating the main form, so every test starts from default settings. The new tests need more than that. They need the meta capture server on a known port, or the control server on a known port with meta capture off. Because the Settings dialog stores values under the "Settings" section, I'll give `StartProgram` an optional string in the form "Key=Value;Key=Value" and save each pair before the form is created. I take the value as everything after the first '=', so a value may itself contain '='. Empty entries are skipped.

Talking to the servers needs care. The control server's handler marshals its work onto the UI thread with `BeginInvoke`. The meta capture path also posts the new title to the form with `BeginInvoke`. If the test thread blocks on a socket read, it is that same UI thread, so nothing gets pumped and any step that waits on the UI thread stalls. I'll split this into two parts. A plain `Send` connects to 127.0.0.1, writes the line with a CRLF, and does one `Read` into a 1024-byte buffer with a 2000 ms receive timeout. It returns "" if the read times out with an `IOException`. `SendWhilePumping` runs `Send` on another thread and calls `Wait` until that thread ends, giving up after 5 seconds. It then returns whatever reply arrived. Commands like "HELLO WORLD" or "STOP BETA" may never get a reply, which is why the timeout-to-empty behaviour matters.

The subtler problem is Mono's WinForms context. As I understand it, it posts through a single static control, `invoke_control`, which is created on whichever thread first needed it. Each `Ui.Run` uses a fresh thread. In a second test, posts would therefore go to a control owned by a thread that has already exited, and `BeginInvoke` work would never run. Inside `Run`, before installing the context, I'll create a control on the new thread and set that static field to it through reflection. I'll use a null-conditional so it does nothing where the field doesn't exist. The alternative is to share one UI thread across all tests, but that would leak state between tests. The per-thread control matches how the program itself runs on a single UI thread.

That static is process-wide, and the tests also share the registry key, `encoders.xml`, and fixed TCP ports. So I'm turning off xUnit parallelization for the assembly with `CollectionBehavior(DisableTestParallelization:=True)`. Running the tests in parallel would make them race on all of these.

Other files have to change alongside this. The control server should run whenever `CtrlPort` is greater than 0, with 0 meaning off, and the settings spin edit has to allow 0. START and STOP should match on `Encoder.Description` rather than the control's `Name`. The metadata file should be read as UTF-8. The tests should pin down several things. The capture server replies "Ok" plus CRLF, and the title reaches `_currentMetadata` and the Icecast status as "Tune - The Band". START, STOP by exact name, STOP by prefix with '*', and case-insensitive names all work. An unknown command is logged as "Incoming Socket Command: …".